The camera capture window's doc comments still describe it as a tool for "the Attachment task" and "the adjuster", and mention photos failing to upload. The window is now a general-purpose capture dialog in Label Studio, so the comments mislead anyone reading or reusing it. Update the wording to describe a generic user and generic use.

Today the `CaptureWindow` class summary says it is the camera capture UI "for the Attachment task". The property docs for `Photo`, `SelectedCameraId` and `RememberChoice` talk about "the adjuster". The `Photo` comment also promises that "the photo failing to upload later" leaves no files behind. That is a claim about caller behaviour this window does not own. The behaviour itself is fine: the photo is encoded in memory as JPEG bytes and never touches disk, and the camera is released on close. Only the documentation carries domain terms from elsewhere.

I will keep every comment's substance and only neutralise the wording. "Adjuster" becomes "user". I drop the Attachment-task qualifier. I keep the in-memory, no-files guarantee but limit it to dismissing the window, since that is all this class can vouch for. No signatures or logic change, so there is nothing for a test to pin down. Other files in the project probably carry the same adjuster or Attachment wording, and they still need a look so the terminology stays consistent.